On a rotated ship, the composite builder puts the center of mass in the wrong place, because box offsets are measured along world axes. The inertia of scaled boxes also comes out too small, since each collider's scale is ignored. A body with no box colliders gets a NaN center of mass. Composite ships should balance and turn as their parts suggest.

Right now each box's DesignPosition is box.bounds.center minus transform.position, which is a world-axis offset. The Rigidbody keeps its center of mass in its own axes, so on a turned hull the mass lands in the wrong spot. The fix is to rotate that offset by the inverse of transform.rotation. BoxInertia is fed box.size, the collider's unscaled local size, so a plank stretched to 2 x 1 x 1 gets the inertia of a unit cube. Multiplying each dimension by box.transform.lossyScale gives the real size. This ignores skew from non-uniform parent scale combined with rotation, which is probably fine here. When the point list is empty, dividing by CombinedMass gives NaN. I return early at that point so the body keeps its own values, which seems better than writing NaN.

A test should rotate a hull 90° about Z, weight 12, with a child box at local x 2 scaled to 2 x 1 x 1. It should then check that the mass is 12, that the world center of mass is near (0, 2), and that the inertia is (2, 5, 5).